The team standings element uses the `RANKED_COMPETITOR` entry status. That value is being dropped from `EntryStatus`, so this code no longer compiles. A team with no rank should count as normal when its entry status is `Active`, and should get an invalid-result mark only for any other status.

Right now the standings sub-element checks `TotalRank` first. A positive rank gives ResultType "POINTS" and the formatted team points. With no rank, any entry status other than `RANKED_COMPETITOR` gives ResultType "IRM" and a mark named by `OutputNames.GetInvalidResultMarkName`. `RANKED_COMPETITOR` (value 11) is being removed from the `EntryStatus` enum, so the comparison has to move to a value that still exists. `Active` is the member that means a team is still competing normally. The nearby finder code is also switching to an `Active` status, which points the same way. I'll update the explanatory comment so it matches.

The edge case that must keep working is an active team with no rank yet. Rank, Result and ResultType should stay null for it, not get an IRM. A test should pin that down, together with a non-active status such as `Inactive` producing an IRM. I should also check whether `GetInvalidResultMarkName` or other code still refers to the removed member.